The filtered list of migratory statuses (calidades) for types "T", "R" and "I" should contain only entries that are active, belong to the selected type, and are not flagged as MRE-only. Today these filters use a union mode with an unclear name, MuchosNo, so it is hard to tell whether all three conditions are really required together. The filters should plainly require every condition, matching how other screens now express it.

Each of the three switch cases builds a MemberMatch with the same three FindClass conditions: Activo equal to true, Tipo equal to the case letter, and bEmiteSoloMRE equal to false. It then sets UnionType to TipoUnion.MuchosNo before calling FindAll. Elsewhere the project uses many different names for what looks like the same "every condition must hold" union: and, UAnd, AND, And, Y, Diferente. Those are all moving to a single TipoUnion.All, and the equality comparison names are moving to Igual as well. MuchosNo fits that same set. Its meaning is unclear, and it probably stops being a valid member once the enum is consolidated, so this file has to move with the rest or it will not compile.

I set each of the three matchers to TipoUnion.All rather than trying to keep the old name, so that every filter in the project uses one spelling for the conjunction. Only the union mode changes. The conditions and the FindAll call stay as they are. I still need to check how MemberMatch.Match treats All, to be sure it really requires every FindClass. A test should feed a list that mixes inactive entries, entries of other types, and entries with bEmiteSoloMRE set to true, and check that each case keeps only the entries that meet all three conditions.